The giant boss's parts never break their armor. A hit on a part only takes its HP and counts to the combo, so the boss goes down without ever breaking. The boss's armor should wear and break like an armored enemy's, and a boss battle test should prove that it breaks before the boss dies.

Today `BattleBossPart.OnDamage` bumps the combo, deals HP damage and draws drop items. It never touches super armor points. The armor handling lives in `ArmorBreakDamageActions`: `DealSuperArmorDamage` takes a point per hit and breaks at zero, and `Update` recovers points over time. Both are instance members tied to a `DamageActions` component, and the boss parts don't go through that. I'd rather not copy the logic or bolt a second damage path onto the part. Instead I split the wear and recovery into static methods that take the unit or the context plus a recovery accumulator. The part then calls them from its own `OnDamage` and `Update`. I only wear armor if the hit didn't kill the part, and I only recover when the initial super armor is above zero.

In the existing boss test I subscribe to `OnStartBreak` on every part. A break counts only while `boss.bodyPart` is still alive. After playing to the result page, I assert at least one break happened, alongside the existing zero-HP and win checks.